When every unit on both sides dies at the same time, the turn queue ends up empty, and the target panel buttons then throw errors every frame. The battle screen should tolerate an empty turn queue quietly: the target buttons should simply stay hidden and inactive, with no errors.

In Update, TargetPanelDisplay asks ActionTurn.Instance.get_Action_Not_Yet() for the acting unit and immediately calls GetComponent<BaseStatus>() on it to read SkillSchadule. When both sides fall together and the death count-downs finish, nobody is left in the turns, so that call probably returns null and the dereference throws every frame. StateUpdate has the same problem, because it reads actionturn.tag without checking for null.

I don't want to make get_Action_Not_Yet return a placeholder object, since other callers may rely on null meaning "no one". Instead, I'll make the skill null when actionturn is null. In StateUpdate I'll treat a null actionturn like the existing "not our turn" branch, which disables UIButtonScale and the BoxCollider and hides iconObj. Any other place in Update that uses skill or actionturn still needs a look to make sure it handles null. A test should kill every SideA and SideB unit, wait out the death count-downs, assert the queue head is null, and check that nothing mentioning TargetPanelDisplay reaches stderr.